When a user other than the primary admin completes the settings wizard, the final cleanup step signs the browser in as the primary admin. Only the primary admin's own session should get a refreshed login cookie. Anyone else who runs the wizard should keep their own identity.

In FinalCleanup, after the caches are emptied, the code reads isPersistent from the current FormsIdentity ticket. It then calls FormsAuthentication.SetAuthCookie with the primary admin's user name whenever `user` is non-null. The existing comment says plainly that the cookie goes to the primary admin and not to whoever ran the wizard. So a second administrator who finishes the wizard has their session swapped for the primary admin's. The cookie is there so the primary admin's changed login takes effect. That purpose only holds when the primary admin is the one signed in.

I'll add a second condition: issue the cookie only when user.UserID equals UserHelper.ManagementUser.UserID. I still need to check how `user` is obtained above to confirm the comparison makes sense. I'm choosing this over dropping the cookie entirely, because the primary admin still needs it after renaming. The doc comment and the inline comment need updating to match. Tests should pin two cases. When the wizard is run by another user, their identity is kept. When it is run by the primary admin, they get a cookie under the new user name, and its persistence follows the old ticket.